The invoice printing control refers to lookup enum members by names the shared library has renamed. Transaction, transaction-detail and financial-entity lookups now use new names, and the control has to follow to keep building.

There is also a real bug. The inventory list is loaded from the Office entity group, so the InventoryID filter used to display invoices is built from office entities instead of inventories. The control should list and filter posted customer invoices by the actual inventory entities. Preset-invoice loading, reprint warnings and collect-invoice checks should keep working as they do now.

The control finds its data through `DBFind` calls keyed by enum members. It uses `byTransID` and `AllPostedCustomerInvoicesByDate` on `TransactionList`, `byActiveGroupEnum` on `FinancialEntityList`, `ByTransID` on `TransactionDetailList`, and `byPosting` to find the transactions tied to a posting. The library now names these lookups differently. The other callers being moved over use names like `TransactionByID`, `CustomerInvoicesAllPosted`, `ActiveGroup` and `EntityID`. This file has to follow, or it probably no longer resolves those members.

I could put the old names back in the library as aliases, but that keeps two vocabularies alive. The other files are already moving to the new names, so I map each old reference to its new equivalent. `byTransID` becomes `TransactionByID`. `AllPostedCustomerInvoicesByDate` becomes `CustomerInvoicesAllPosted`, in both the dated overload at startup and the dateless reload that resets the range to 1/1/1900 through now. `byActiveGroupEnum` becomes `ActiveGroup`, and the detail `ByTransID` becomes `ByTransactionID`. The argument lists stay the same, so the call shapes do not change.

The one change in behaviour is the inventory load. Just before `DisplayInvoices`, `_Inventories` is filled with `EntityGroupEnum.Office`. The comment says `DisplayInvoices` builds its InventoryID filter from that list, so the filter is built from office entities. That is why the list of invoices does not match the inventories. I switch it to `EntityGroupEnum.Inventory` while I am updating the same line. The customer preload stays on `EntityGroupEnum.Customer`.

`byPosting` needs more care. Its new counterpart is `CustomerInvoicesByPostingID`, and that name suggests it returns only customer invoices for the posting, not every transaction on it. In `VerifyCollectInvoicesImported` the result is used to decide whether collect and non-collect invoices exist under a Collect posting. Limiting it to customer invoices is probably what the check always meant, but I still need to read that lookup's SQL to confirm. I also need to confirm the old lookup did not also return non-invoice transactions that the collect/non-collect flags relied on.

Other edge cases stay as they are. When the preset `_InvoiceID` is not found, the default date window is kept and the list stays empty. The reprint prompt still depends on `WarnInvoiceReprint`, the Print destination, and the first detail row, now loaded with `ByTransactionID`. `VerifyCollectInvoicesImported` still reads `oDetails(0)` only when the count is positive, and it still indexes `oPostingList(0)` without a count check, just as it does today. I am only renaming members here, so the new lookups should take the same parameters. I need to check that `TransactionByID` accepts a single ID the way `byTransID` did, and that the dateless `CustomerInvoicesAllPosted` overload behaves like the old one.

A test should pin down four things. First, `_Inventories` holds only inventory-group entities after startup, and invoices for those inventories appear in the display. Second, a preset InvoiceID loads exactly that transaction and sets both dates to its post date. Third, a Collect posting whose invoices are all collect passes `VerifyCollectInvoicesImported`, and a mixed one behaves as before. Fourth, the reprint warning still fires when the first detail is already marked Printed and printing is to Print, not View.